Drawing the panels leaks GDI objects on every redraw. Each strip creates a clip region, and the fonts, string formats, pens and brushes made while painting are never released. Over time this exhausts graphics resources. Drawing should release everything it allocates, and the output should look the same.

Each pass of the profile drawing loop sets `l.Clip = new Region(r)`. The Region it allocates is never disposed. The loop also builds a StringFormat `sf` and a Font `f` for the label text, and uses the brushes `s` and `ln` and the pen `p`, and none of these are disposed either. Because this runs on every repaint, the handles pile up. I can switch to `l.SetClip(r)`, which clips to the rectangle with no Region of mine to track. Wrapping everything in using blocks would touch much more of the method, so I prefer plain Dispose calls.

The order of the calls matters. `sf` and `f` get disposed inside the text branch right after their last DrawString. `ln`, `p` and `s` are shared across iterations, so they get disposed only after the loop ends, just before returning `y`. The sibling panels (user, calendar, misscalls, message) need the same treatment. A test should check that the rendered output is unchanged and that the handle count stays flat across repeated redraws.